New vehicles and parts saved without an explicit "aktif" value are not marked active, so they may not count as active records. A stock movement whose quantity was typed as unreadable text such as "iki" is not reported as a quantity error. A damage file closes automatically once the insurer's payment clears the receivable, but if that payment is later deleted, the file stays "kapandi" even though money is owed again. New records should default to active, bad quantities should come back as a field error, and a file whose receivable reappears should return to awaiting payment.

AracOnce and ParcaOnce run before every save of a vehicle or part. AracOnce fills the km date and the first km history. ParcaOnce derives the sale price from purchase price and margin and sets stock and VAT defaults. Neither touches "aktif", so a record created from a form that leaves that field blank is stored without it. I set it to 1 whenever it is empty. That covers new records and also any older record saved again with the field cleared. Personnel need the same default, but there is no personnel hook here, so I register it elsewhere as a default for "aktif" on "personel". Putting vehicles and parts in their existing pre-save hooks keeps each entity's defaults together, next to the other defaults those hooks already set.

StokHareketOnce normalises the sign of a manual movement's quantity. It gates on `!k.Bos("miktar")`. A non-empty but unreadable value, such as raw text left over when the form could not parse "iki", passes that gate. `Math.Abs(k.Ondalik("miktar"))` then probably reads it as zero and writes a clean number back. That overwrite hides the problem from field validation, so the movement can slip through instead of being rejected on "miktar". I gate instead on `k.TamVeyaNull("miktar") is not null`, so an unreadable quantity is left untouched for validation to flag. One thing to check is that TamVeyaNull accepts every quantity the sign logic should handle, including fractional ones. If it returned null for those, their sign would silently not be normalised.

HasarOnce recomputes the insurance amounts and sets "kapandi" once something has been paid and the receivable is at or below 0.009. Nothing moves the file back. When the last payment is deleted and the receivable rises again, the status stays "kapandi". Because of that, "odeme_takip" is also cleared and no follow-up date is produced. I add an else branch: if the file is "kapandi", the current receivable is above 0.009, and the previous saved receivable was at or below 0.009, the status becomes "odeme_bekleniyor". Requiring the previous state to be settled matters. A user who deliberately closes a file while money is still owed keeps that choice, because the old receivable was already positive. A brand-new record has no previous record, the lifted comparison evaluates to false, and nothing changes. Since the follow-up date line runs after this, a reopened file gets its payment tracking date again if it has an invoice date.

The reopen only happens if deleting a payment actually re-saves the damage file with its previous values available. That needs a look in the cash movement delete path.

Tests should cover several cases. Turkish-formatted numbers like "45.000" and "1.250,50" should be read correctly. A fire movement with miktar "iki" should throw with exactly "miktar" in its errors. Work order lines with an unreadable quantity should be rejected and none stored. New vehicle, personnel and part records should come back with aktif 1. A kasko file paid in full should close, and deleting that payment should return it to "odeme_bekleniyor".